On the take-photo scene list page, switching from the first tag to another tag and then back does not rebuild the scene list properly. The second tag should show its two scenes in the rows the first tag's list left behind. Going back should show the first tag's scene again. Switching tags is a basic part of browsing scenes, so it must work in both directions.

When a row is filled, the cell-building code takes the cell's transform. Except for positions 5 and 0 of the six-slot pattern (`i % 6`), it finds the stacked column with `GetComponentInChildren<VerticalLayoutGroup>()` and parents the `UI_TakePhotoSceneItemElement` under it. Case 0 does the same lookup to move that layout group out to `SceneListContent` and back, so it becomes the last sibling. The no-argument overload skips inactive GameObjects. Once a row has been laid out for one tag, its vertical group is probably left inactive when the scroll view reuses the cell for another tag. The lookup then returns null, and `.transform` throws before the rest of the row's items are created.

I can pass `includeInactive: true` at both lookups. The group is found whatever its active state, and item creation and the case 0 sibling reorder keep working. Whether the group is shown again is probably handled elsewhere, but I should check that items parented under a still-inactive group actually show up. The test should click the second tag and wait for exactly two scene items. It should then click the first tag and wait for exactly one, so both directions of the switch are covered.